The navigation bar and the BoostTheChange pages still build their icons and labels with the old SolrivikIcon and SolrivikLabel controls. All code-built views should use the InetIcon and InetLabel controls instead, so that every screen renders with the same shared control set.

Right now the navigation bar content view builds its left icon, its tertiary, secondary and right icons, and its left title label as SolrivikIcon and SolrivikLabel. The title label and the buttons already use the InStories types. The BoostTheChange pages do the same in many places: the tag, user and description labels, the translate and options icons, and timeline points. Three spots pass typeof(SolrivikLabel) to CreateStatusTrigger. The need is simple. These views should be built from InetIcon and InetLabel, so I am doing a straight type swap at each construction site and leaving the properties, bindings and layout as they are.

There are a few things to watch. Trigger target types have to become InetLabel too, or the triggers won't attach to the new labels. Local function return types such as CreateDescriptionLabel need the same change. Properties like ThemeIsApplied are set on the icons, so I need to confirm InetIcon exposes them. The declared property types for LeftIcon, RightIcon and the others probably also need updating elsewhere. A test should check that the bar still instantiates, resolves its names in the NameScope, and that the status triggers fire.